Several scripts name local variables and lambda parameters in ways that shadow or echo type names (a FloatingBar local, a Rigidbody local, Transform and GameObject lambda parameters) or are unclear (Defaults, mainRay2). This confuses readers. Rename them to clear, non-colliding names with no change in behaviour.

In EnemyHealth.Update, the FloatingBar component fetched from Bar sits in a local called Defaults. That name suggests default values, but the object is the live bar whose HealthBar maxValue and value, HealthText and Name are set every frame. I will call it floatingBar, which matches what EnemySpawnManager already uses for the same component. The same cleanup runs across the project. In the spawn manager, a var named FloatingBar shadows the FloatingBar type. Lambda parameters named GameObject and Transform read like types. The two crosshair scripts have forwardtransformfwd and mainRay/mainRay2, where mainRay is really a direction. A local named Rigidbody, a collision parameter COl and the touch variables also get clearer names.

Everything here is a pure rename. Each reference has to change along with its declaration, or the code will not compile. That includes the spawn manager assigning the new Bar local to EnemyHealth.Bar. No test is needed beyond confirming that the project builds. The bar text and values should update exactly as before.